Workpack backup file names are stamped on the 12-hour clock and leave out seconds. A backup taken in the morning can get the same name as one taken in the afternoon, and the stamp is ambiguous to anyone reading it. Backup names should use the 24-hour clock and include seconds, so that every backup gets a distinct, unambiguous name.

Right now the backup save passes `$"backup_{catalog.Name}_{DateTime.Now:yy-MM-dd_hh-mm-ff}.iwb"` to `FileSaver.Default.SaveAsync`. `DateTimeFormats.WorkpackTimestamp` holds the same string, and its doc comment even says hh is the 12-hour clock. So 09:15 and 21:15 on the same day give the same hours and minutes, and only the hundredths (ff) separate them, because there is no seconds field. The fix is to change both the constant and the interpolated format to "yy-MM-dd_HH-mm-ss-ff" and to update the doc comment. The inline format in the component still duplicates the constant. For now I keep the two strings identical, and the test reads the constant.

In the existing backup test, after the single backup_Plant_*.iwb file is found, I want to strip the prefix and extension and run `DateTime.ParseExact` on the rest with the constant and `CultureInfo.InvariantCulture`. Then I assert that the parsed time is between zero and five minutes before `DateTime.Now`. A 12-hour stamp taken in the afternoon would parse as morning and fail that range check. A stamp that differs from the constant's format would fail to parse. Both of these mistakes get caught.